The Settings screen has no way to set how much a bill must come to in order to earn 100 reward points. The rule can only be set from the reward points form. It should also be editable in Settings, and saving it there must update the derived per-hundred and redeem-per-rupee values the same way the reward points form does.

Right now the reward points form's btnSave_Click reads numPointsPerHundred.Value as the amount for 100 points. It divides that by 100 to get the amount per point, then writes three keys: RewardAmountFor100Points, RewardPointsPerHundred (100 divided by the per-point amount, or 0 when that is not positive) and RewardPointsRedeemPerRupee (the per-point amount with a floor of 1). If I simply add a Number row for RewardAmountFor100Points to SettingsForm, its generic save writes only that one key. The two derived keys would then go stale. Copying the arithmetic into SettingsForm would let the two copies drift apart. So I am pulling the three writes into a public static helper on the reward points form that takes the decimal amount, and the button handler keeps its message box.

SettingsForm then needs a special case in its save loop for that key. It should parse the value with the invariant culture and call the helper. The new row's range is 1 to 1,000,000 with a default of 1500, so the zero branch should not be reached from Settings. The system test should set 2000 and check that the stored strings come back as "2000", "5" and "20". It should also add all three keys to the list it restores afterwards.